When a floating draggable with snap-back-on-release is let go, it slides back to its start, but the objects it scales on drag are never told about that slide. They stay scaled as if the part were still pulled out. Releasing should undo the scaling so the scaled objects end up where they began.

During a drag, the per-frame movement is turned into a signed `amount` and passed to each entry in `scalables` through `Scale(amount, this.gameObject)`. The snap-back branch behaves differently. It counts `snapBackTimer` down and lerps `myPos` toward `Vector3.zero`, landing exactly on zero when the timer expires. It never calls the scalables, so whatever the drag added is never taken back.

I'll record `myPos` before the step and take the difference after it, whether the step was the lerp or the final snap to zero. Then I'll report that delta's magnitude, signed the same way as during the drag. That matches the drag's scaling, so the slide back cancels what the drag added rather than following some separate rule. It also covers the last frame's jump to zero. `scalables` may be null, so I need a guard. A test should drag a part out, let it snap back, and check that the part is back at its start and that a recorder's summed scale total is near zero.